When a trace is requested with method, line and file information, the message arrives without that location detail, and both the formatted-message path and the exception path behave this way. Callers who ask for caller context should get it in the trace. Long messages should also not make the trace record claim a size beyond what the message field can hold.

Today both the formatted-message trace method and the exception trace method skip all extra info when eInfo is eTraceInfoNone or eTraceInfoMethodLineFile. So the one option whose whole purpose is to add caller location silently adds nothing, and other non-None options only get AttachMiscTraceInfo. I want any non-None request to run AttachStackTraceInfo first and then AttachMiscTraceInfo, both taking strMessage by ref. I expect each helper to check eInfo itself and append only what applies, but I still need to confirm how they handle each enum value. Making the condition a plain non-None check is simpler than adding a special branch for eTraceInfoMethodLineFile, and it keeps the two methods in step.

Adding stack info makes messages longer, which brings up the size calculation in the trace record constructor. There m_iSize counts message.Length bytes plus a terminating byte, but the message field is bounded by UTraceSecrets.iSizeTraceMessage. I will cap the counted length at iSizeTraceMessage - 1 so the size stays within the fixed buffer. I still need to check that the code that copies the message truncates to the same limit. Tests should cover three things: eTraceInfoMethodLineFile now yields method, line and file text; eTraceInfoNone leaves the message unchanged; and a message longer than the limit gives m_iSize capped at the buffer bound.